Files whose names contain spaces break on the device. When a school web page links to a PDF like "exam plan.pdf", the download lands in Downloads under its percent-encoded name, not the real one. The same pitfall probably lurks where pupils send photos or files with spaces in their names. Downloaded and sent files should keep their human-readable names, and tests should cover such names.

In OnDownloadStart the file name comes from Path.GetFileName(new Uri(url).AbsolutePath). AbsolutePath stays escaped, so a link to "docs/exam%20plan.pdf" gives the file name "exam%20plan.pdf". That name is what gets saved under Download and probably shown in the "School document: " notification. I want to unescape the path with Uri.UnescapeDataString before taking the file name. I prefer that to a blanket replace of %20, because it handles every escaped character. If the unescaped name still has no extension, the existing fallback to AppDefDownloadFileName still applies, so the "docs/notice" case keeps becoming document.pdf. A name that decodes to contain a slash would be cut by GetFileName, which is acceptable here.

For the browser test I rename the served file to "exam plan.pdf" and type the encoded URL. The DocViewer line should still report "/site/docs/exam plan.pdf (application/pdf, 8 bytes)", and "exam plan.pdf" must appear in Download beside document.pdf, with two notifications. The upload side needs the same cover. The photo and file message tests get names with spaces, and a new AssertSent helper waits for State -2. It then checks that the server's stored file is byte-identical to the original and that the post JSON keeps the resName unmangled. Other upload or server code may need changes for that to pass, which I still need to check.